The multiplayer tests each repeat their own copies of the steps used to drive the game: booting, opening the stage map and touching a stage pin, pressing a button, waiting until the race has started, moving the bike along the road, and starting a one-line race. The race tests already have these steps, but only for their own class. Every copy drifts a little, with different prefs, different wait limits and a half-pressed button. I want the multiplayer tests to drive the game through the same shared steps as the other suites, so that all suites use one definition of how a player reaches a race. No test should lose coverage.

Right now `OpenStageOne` boots, calls `OpenStageSelect`, steps 20 frames, finds the first map stage's `GameButton` whose `methodName` is "SelectStage", presses it down and up, and then reads `MultiplayerStage` off `paneStageMenu`. The ranked-race test starts the race by calling only `OnTouchUp` on the `ButtonMultiplayer`, not a full touch. It waits up to 900 frames for `GameController.instance.GameStarted`. It then sets `raceTime` and moves `playerObj` by hand to `StartPlayerCarPosition + 5000f * 1.33f`. `OneLineRaceWithScore` likewise sets `Global.playModeType` and `isStoryMode`, calls `StartGame` and polls with its own 900-frame limit. The constructor also sets `tutorialAutoTilt` so the race does not stop on a tutorial.

The cause is that the good versions of these steps live in `RaceTest`. That class has `StartRace`, `WaitForRace`, `RideTo` and the `Game`, `Bike` and `UI` shortcuts. `MultiplayerTests` derives from `GameTest`, not `RaceTest`, so it cannot reach them. I am dissolving `RaceTest` into `GameTest`. The `Errors` list and its log hook move into `GameTest.Collect`, so race tests keep what they assert on. The shared base also gains a stage-picking step, `PickStage`, and a `Touch` that takes the button component instead of a `Transform`.

I am not making `MultiplayerTests` derive from `RaceTest`. Every suite needs menu, stage and race steps, so keeping them in one base avoids a second hierarchy. Then `OpenStageOne` becomes `PickStage(0)` plus reading the same `MultiplayerStage`. The play button gets a real `Touch`, which is closer to what a player does than a bare touch-up. This probably relies on `ButtonMultiplayer` being a `GameButton`, which I need to confirm. The race wait becomes `WaitForRace()` and the finish becomes `RideTo(5000f)`. `OneLineRaceWithScore` becomes `StartRace(Global.PlayModeType.one_line)` followed by setting `Game.score` and calling `UI.OpenResultWindow()`. It has to stop being static, because `StartRace` and `WaitForRace` are instance methods.

There are edge cases to watch. `StartRace` sets more than the old one-line path did: acceleration and steering prefs, all six tutorial keys, `racesPlayed`, a bike's lives and near-miss bonus, and `sceneType` suburbs. The score test should not care about these, but it does now run under them. The `tutorialAutoTilt` line in this constructor is probably redundant, since `StartRace` sets it. Dropping it depends on `PickStage` also leaving the tutorials done; I still need to check that. `WaitForRace` uses the default `StepUntil` limit rather than 900, so a slow load could time out where it passed before. It also clears `Errors` once the game controller exists, which is harmless here. `RideTo` clears traffic before moving the bike, unlike the hand-written move, so the finish is less likely to be beaten by a random crash.

Other suites change with this. `ProgressTests` loses its own `Soft`/`Hard` and `StartDailyRace` helpers in favour of the base ones, and the old `Touch(Transform)` callers need the new form. The tests should keep pinning down the same facts as before. Stage one's pin opens a `MultiplayerStage` showing the bot's name with `NoLogin` hidden. The multiplayer line appears, and `statisticsMultiplayer.percentage` rises. A 40-second ride to 5000 reports one score for "Rider" that matches `Packed` on the seconds part, and the versus summary names both players. The one-line score path still saves and reports the record.